Reloading the hardware tree in the workbench piles up duplicates: each reload appends another copy of the component tree under the root and another set of log file entries. A reload should leave exactly one component tree and one current list of logs.

Today the reload calls RecurseComponentTree on TopLevelComponent and hangs the result under Root without touching what Root already holds. It then adds one node per name from XilinxTools.LogFileNames under Logs, and a comment even admits that nothing is cleared first. Every reload therefore duplicates both sections. I can't simply call Root.Nodes.Clear(), because Root probably also holds other children such as the Logs node itself. So I'll walk Root.Nodes backwards, which keeps removals index-safe, and remove only the children whose Tag is a Component. I'll leave the rest alone.

The Logs node holds nothing but log entries, so clearing it before re-adding is fine and drops the old comment. An edge case is a design whose top component name changed between loads, and clearing handles that too. The test should capture the count of root children, call ReloadTree, and assert the count is unchanged. A matching check on the Logs count would be worth adding as well.